Several controllers clutter their property assignments with casts that do nothing. Examples are the breadcrumb link and label texts and the order parameter read from the search criteria. Values that already have the right type get wrapped in explicit conversions, which makes these long files harder to read and review. The same pattern shows up across sibling Financial and Tendering controllers. I'd like the needless casts gone so each assignment reads plainly, with no change at all to what the screens display or how ordering and breadcrumbs behave.

Right now the controller reads the order parameter by casting `this.Model.SearchCriteria.Value` to `FinancialDocumentSearchQueryParametersModelGenerated` and then calling `.OrderParam.ToString()` to build the "orderParam" view argument. The breadcrumb code sets `currentScreenLabel.Text`, `ancestor_link.Text` and `ancestor_link2.Text` by wrapping a fresh `StringValueWrapper` in an explicit cast to `IValueWrapper<System.String>`. The breadcrumb casts are upcasts to an interface the wrapper already implements, since that is how the property accepts it, so they add only noise.

The downcast needs more care. Dropping it is only correct if the static type of `SearchCriteria.Value` already exposes `OrderParam`. I need to confirm the declared type of that model property before removing the cast. If it is a base type without `OrderParam`, removing the cast won't compile. If it is already the derived type, the cast is an identity conversion and removing it changes nothing at runtime. The null case works out the same either way: casting a null reference yields null, and the following `.OrderParam` access throws just as it would without the cast.

I could leave the casts and accept the noise. But the same shape repeats in the header-column ordering checks and in sibling Tendering controllers: nullable casts on `EndIndex` and `SearchExecuted`, nullable-bool casts inside `IsVisible` delegates, and casts on conditional expressions assigned to `Text`. A partial cleanup would leave the code inconsistent, so I'm cleaning these places together. The conditional-expression assignments still need checking. With the cast gone, the conditional's result type must itself convert to `IValueWrapper<string>`, and the null branch must stay a null `Text` rather than turning into an empty string. The comments around those spans rely on that.

Verification is mostly a clean build across every touched controller. Beyond that, a test should pin the rendered output: the "orderParam" argument string for a known `OrderParam`, the breadcrumb texts "Financial Document Management", "Configuration Manager" and " Work Area" with their CSS classes, and the ASC/DESC header classes for each descending order value. All of these should match what the screens produce today.